The mailbox edit dialog's code-behind reuses a local named `tmp` in several places. It holds whether the policy has a move-to-folder action, whether it has a quarantine action, the raw createNew value from view state or the query string, the unique user ID, and the e-mail address being added. Because the same vague name means something different in each block, these members are hard to read and review. Please give each of these locals a name that says what it holds. Behaviour must stay exactly the same.

This file has five separate spots where a local called `tmp` holds something with a clear meaning. In the getter that decides whether to show the move-to-folder tab, it is a bool. It becomes true if the user's policy has `LOCAL_MOVETOFOLDER_POLICY_GUID` among its inbound accept actions or, failing that, its inbound block actions. The result is stored in `ShowMoveToFolderTab` and returned. The quarantine getter follows the same pattern with `QUARANTINE_POLICY_GUID` and stores into `ShowQuarantineTab`. In the `CreateNew` getter, `tmp` is an object read from `ViewState["createNew"]`, with `SecureQueryString["createNew"]` as the fallback. In the `UniqueUserID` getter it is a Guid built from view-state bytes or parsed from the query string. In the add-address handler it is the trimmed, lower-cased text from `_txtNewEmailAddress`. That text is validated, checked against the usergroup's top domains, checked for duplicates against the primary and secondary SMTP addresses, and then stored.

The problem is purely readability. A reader has to work out again, in every block, what `tmp` stands for. The address handler is the worst case, because `tmp` appears in validation, the domain split, two duplicate comparisons, two message formats and two assignments. Each local lives in its own scope, so renaming each one independently is enough. I'll use `hasMoveToFolderAction`, `hasQuarantineAction`, `createNew`, `uniqueUserID` and `emailAddress`. The last three match the view-state keys and the text box they come from, so they read naturally next to the code around them.

I also considered going further. The two tab getters differ only in the GUID they look for. They could share a helper that checks accept and block action lists, or the anonymous delegates could become lambdas. I'm leaving both alone. The request is about naming, and merging the logic would widen the change beyond a rename. The comments above each block already describe the rule, and they still read correctly with the new names.

There are a few scope details to watch. Inside the `CreateNew` getter, a local named `createNew` differs from the property `CreateNew` only by case. That is legal in C#, and the setter call `this.CreateNew = ...` stays qualified with `this`, so nothing is ambiguous. The same holds for `uniqueUserID` next to `this.UniqueUserID`. I need to confirm that no field called `createNew`, `uniqueUserID`, `emailAddress`, `hasMoveToFolderAction` or `hasQuarantineAction` already exists in the class. If one did, a local with that name would hide it. If the compiler accepts the change, any hidden field would have to be unused in these scopes, and I'd like to check that rather than rely on it. The delegate parameters are named `pas` and don't clash with anything.

Nothing outside this file should need to change. Every renamed identifier is a method-local variable, and no public members, view-state keys, query-string keys or resource lookups change. Types, initial values, branch order and the early `return` paths all stay the same. For example, the tab getters still start at false, and the UniqueUserID getter still starts at `Guid.Empty`.

Since the behaviour is meant to be identical, a test has nothing new to pin down. Existing coverage, if there is any, should still pass: a policy with the move-to-folder or quarantine action in the accept list or in the block list shows the matching tab, and one with neither does not. CreateNew and UniqueUserID still resolve from view state first and the query string second. Adding an address that duplicates the primary or a secondary address, ignoring case, still produces the "already exists" message with that address in it. A clean compile plus a quick manual pass through the add-address flow would be enough confirmation.